In the shell tree control, the variable that receives the return value of each `SHGetSpecialFolderLocation` call is named as if it held a count of fetched Recycle Bin items. It is also reused for the Control Panel, Network and NetHood lookups. That name misleads anyone reading the enumeration code, especially next to `iFetched`, which really is a fetch count from `shEnum.Next`. The variable should have a name that says it holds the folder-location call's result code, in every method where it appears. Behaviour must stay exactly as it is.

The control fetches special-folder PIDLs in several places. Three of those methods store the call's return value in an int named `iBitFetched`. One method handles the Recycle Bin, Control Panel and NetHood. Another handles NetHood and Network next to an enumerator loop. A third handles Network and NetHood for the network node. The value is assigned and then never read, and the existing comment says so: return codes are ignored, so a failed lookup leaves the pointer at zero. The only thing wrong is the name. "Bit" looks like it comes from the first lookup, `CSIDL_BITBUCKET`, and "Fetched" suggests an item count. The variable is really the result of `SHGetSpecialFolderLocation`, whichever CSIDL was passed.

The confusion is worst in the method that also declares `int iFetched = 0` and passes it to `shEnum.Next(1, out pidlSub, out iFetched)`. There, `iFetched` genuinely is a count. A reader seeing `iBitFetched` right above it could easily think the two are related, or that one is a count of the other. So I'll rename the variable to `folderLocationResult` in all three methods. It is a plain local rename: each declaration and each reassignment changes, and nothing else. `iFetched` stays as it is, because its name is accurate.

I considered two other options. One is to drop the assignments and call the function as a bare statement. The other is to assign to a discard. Either would be tidier, but it changes the shape of the code more than needed. Discards also depend on the language version the project builds with, which I'd have to check first. Actually checking the result would be a behaviour change, and the comment describes ignoring it as the current contract, so that is out of scope. Keeping a named variable also leaves an obvious hook if someone later decides to check the result code.

There are few edge cases, because the rename is local to each method body. The name must not collide with another local or field in those methods. Every later reassignment within a method must be caught, or the build fails on an undeclared identifier. That failure is immediate, so the compiler effectively checks completeness. The methods are independent, so the same name can be declared with `int` in each without conflict.

No other files should need to change, since the variable never leaves its method. A test cannot really observe a local rename. What should be pinned down is that the project still compiles. Ideally the tree should still populate the Recycle Bin, Control Panel and Network nodes the same way as before. That would probably be confirmed by exercising the control by hand, unless there is already a test around these methods that can be rerun.